Mobile forms whose columns carry a section currently lose that grouping: the host never gives the form panel any section information, and row heights are measured without it. Forms should show their sections, and row heights should account for them so that layout stays correct.

When MobileFormContentHost builds the panel from a projection, it wires up focus continuity and stores the panel in _panel, but it ignores each column's Section. Later, the arrangement callback fills _lastHeights through MobileControlMeasurements.Heights(plan, _controls), which knows only the plan and the controls. So any per-section layout, such as header space, can appear neither in the panel nor in the measured heights. My plan is to hand the panel the list of (column.Id, Section) pairs for the columns whose Section is not null, right after it is built and before it is assigned to _panel. Then I will pass _panel into Heights so the measurement can read those same sections. Passing the panel keeps a single source of truth instead of recomputing sections from the projection in two places.

The panel needs a SetSections method, and the Heights overload needs a panel parameter. _panel may be null there, so Heights probably has to tolerate that. When reuseMeasurements is true the cached _lastHeights is returned unchanged, so any change to sections should force a fresh measurement. Tests should check that a sectioned form produces section headers and that the measured heights include them.